Diagnose Queries has nothing to run yet. Today the engine can only analyze a server. A user who pastes a T-SQL batch gets no findings about that batch. The feature should check the given batch for SELECT * and NOLOCK hints and save the result as a Diagnose Queries analysis. SELECT * over temp tables should be reported only when BP_SelectStarAbuseIncludeTempTables is True. A batch that does not parse should end in an error.

Right now Analyze always takes the server path. It starts a Connecting stage, opens a SqlConnection from _config.ConnectionInfo, lists databases, runs the checks, and gives RankID to the ranked recommendations. The configuration now carries a Batch string, which is null for a server analysis. My plan is to branch at the very top of Analyze, before anything connects, into a separate AnalyzeBatch method. Folding the batch case into the server flow would drag in the database list and the connection for work that only needs the parser. AnalyzeBatch sets _values.AdHocBatchAnalysis so the saved results show as Diagnose Queries. It runs a single AnalyzingBatch stage. It reads the temp-table setting from _config.Settings, treating a missing key as false and comparing "True" case-insensitively. It then calls BatchAnalyzer.Analyze and adds each recommendation through Add.

Parse errors come back as an InvalidDataException. I let that propagate, and I expect the engine to record it as an Error status, though that handling probably still needs a look. If Step reports cancellation, AnalyzeBatch returns false. For ranking I number everything in _recommendations in insertion order under the lock, because the server-side ranking has nothing to work on here. The tests should pin down three things. The SELECT * and NOLOCK IDs both appear, and the task type is "Diagnose Queries". Temp-only SELECT * follows the setting. Unparsable T-SQL ends in Error.